Three data-access methods for web users fail whenever they run. The "from user to user" listing sends a garbled statement that names a table and column that do not exist, so it cannot return users in a name range. Changing a user's default weight and setting the modified-API-configuration flag both write to column names that the UsuariosWeb table does not have. Each of these should work against the real table: the listing should return users whose user name falls within the given range, and the two updates should change the intended columns.

ListadoDesdeHastaPorUsuario passes "EXEC ufnSELECT P1_USUARIOSWEB.* FROM P1_USUARIOSWEB WHERE CAMPO1MODELO BETWEEN @UsuarioI AND @UsuarioO" to ListadoPorWhere. The method is named for a where condition, and its sibling ListadoPorClienteCodigo calls ListadoPor1Campo with a bare column name. So ListadoPorWhere probably builds the SELECT itself and appends what it receives, which would make this string invalid SQL. It also filters on CAMPO1MODELO rather than the user name. I still need to open ListadoPorWhere to confirm that it expects only the condition.

I'll pass just "Usuario BETWEEN @UsuarioI AND @UsuarioO", which keeps the two parameters in the same order as the arguments. Usuario is the same column the config update already uses in its WHERE, so the name is trusted. BETWEEN includes both ends and compares strings by the database collation. So the range is inclusive, it is alphabetical rather than numeric, and case handling depends on the collation. If the first bound is greater than the second, the result is empty. The method doesn't handle null bounds now, and I'm not adding that.

The two updates look different from the listing: they hand ActualizarPorWhere complete UPDATE statements. Rewriting them to another form would be a bigger change than the fault needs, so I only correct the column names. PesoDefectoCambiar should set Peso, and the config flag should set ConfiguracionAPIModificado. I'll check both names against the schema before changing them. The parameter names @PesoDefecto and @_Config can stay, because the comments say values bind in the order they appear in the statement. The comments above these methods describe behaviour that doesn't change. Other callers or mappings that use the old names, such as a property mapped to PesoDefecto, may need a look.

Tests should cover three things. A range query should return exactly the users whose Usuario falls between the bounds, including the bounds themselves. PesoDefectoCambiar should change Peso only on the row with the given Id. The config update should set ConfiguracionAPIModificado on the rows matching the user name and leave other users untouched.